The command runner in `Program.Run` keeps the split-up words of a command line in a one-letter variable, `w`. That name says nothing about what it holds and makes the switch cases and guards harder to read. Give it a descriptive name, and keep the behaviour of every command exactly as it is today.

`Run` splits the input on spaces, dropping empty entries, and stores the result in `w`. It returns early when `w` is empty and takes `w[1]` as `arg` when there is one. It switches on `w[0]`, and the "click" case uses `w[2]` as the message name and `w[3]` as an optional argument. The "show" case with no argument tests `w.Length == 1`. Every one of these indexes and length checks forces the reader to remember what `w` is. I'm renaming it to `words`, which describes the contents and matches the README's idea of a command as a sequence of words.

This is a pure rename inside one method, so no other file needs to change, and I don't add a helper type or parsing step. The comparisons stay exactly as they are: `Length > 1`, `> 2`, `> 3` and `== 1`. The existing behaviour for "click", "touch", "focus" and "show" should be unchanged, and any tests that run command lines through `Run` should pass as they do now. The one thing to confirm is that no use of `w` is left behind.